When game items are loaded a second time, the per-champion and per-class lookup tables keep whatever the earlier load put there. Items that have since been removed or reassigned still show up for a champion or class. A reload should fully replace the earlier data, so these lookups always match the current item list.

Right now ClearDictionaries recreates the id-keyed dictionaries (Announcers, Consumables, Armors and the rest) but never touches _weaponsByChampion, _skinsByChampion, _armorByChampion, _abilitiesByChampion, _championsByChampion, _weaponsByClass or _weaponClassesByChampion. HandleGameItemsPopulated calls ClearDictionaries and then reloads everything. Its own comment admits that a second load only adds to these tables, and that the duplicate checks are the only thing keeping an id from being listed twice. Those checks stop duplicates, but they do nothing about stale entries. An item dropped from the catalog, or moved to another champion, stays in the old bucket.

The fix is to call Clear on each of these collections inside ClearDictionaries, next to the other resets. I clear them rather than reassign them, in case other code holds references to them. I update the comment in HandleGameItemsPopulated to match. The weapon upgrade profiles probably build on the weapon data, so I load them right after the weapon loop in the same pass. Then they are rebuilt each time too, not left over from an earlier pass. The duplicate checks can stay as they are. A test should load one item set, then load a second set in which an item is removed or moved to another champion. It should assert that the by-champion and by-class lookups reflect only the second set.